The queue wrapper in SwyxQueueLibrary is full of pass-through methods that copy the remote call's return value into a local `result` variable, then return it two lines later after a blank line. Queue management, call management, property setters, group membership and messaging all repeat this. It adds noise and makes the class harder to scan. Please tidy these pure forwarding methods so each one returns the remote call's result directly. Keep every public signature, argument order and return value exactly as it is, because scripts and callers depend on them.

This class wraps `this.RemoteObject`. Most of its public methods are one-to-one forwards. CreateQueue, DeleteQueue, GetQueueAttributes, AddCallToQueue, AddCallToQueueEx, RemoveCallFromQueue, SetCallProperty, SetQueueProperty, SetGlobalProperty, AddUserToGroup, RemoveUserFromGroup and SendMessage each call the remote method, store the int in a local named `result`, leave a blank line, and return `result`. The local is never read or changed in between, so it does nothing. It only makes each method two lines longer.

I'll collapse each of these into a single `return this.RemoteObject.X(...)` statement. Behaviour is identical. The same remote method gets the same arguments in the same order, and its int comes back unchanged. AddUserToGroup still passes 0 for the minimum, MaxMembers for the maximum and false for the remove flag. RemoveUserFromGroup still passes MinMembers, 0 and true. AddCallToQueueEx still forwards Parameters to the AddCallToQueue overload on the remote object. I'll check that each rewritten call keeps its literals in the same positions, because a slip in those positional arguments is the realistic way this cleanup could break something.

The `ref` parameters in GetQueueAttributes need a moment of thought. QueueName, QueueSize and ActQueueSize are passed by reference straight through to the remote call. Returning the call expression directly doesn't change that: the out-values are written before the method returns, exactly as they were with the temporary. No evaluation-order subtlety arises, because the temporary held only the return value and nothing else.

I'm deliberately leaving some methods alone. SetQueueAttributes, GetCallProperty, LogString and the getters in the property regions have bodies I'm not rewriting here. Those could do more than forward, for example defaulting a value or wrapping the call in something, and their return form doesn't fit the simple pattern. I'll look at them separately rather than assume they're equivalent. I'm also not reaching for expression-bodied members (`=>`). That would be even terser, but it depends on the C# language version the project targets, and I'd like the class to stay stylistically consistent with the untouched methods that keep block bodies. A plain `return` statement changes nothing about the language requirements.

Nothing outside this file needs to change. The public surface stays identical in method names, parameter lists, `ref` modifiers and int return types, so callers, COM or scripting consumers, and anything reflecting over the class are unaffected. If the class is exposed through COM interop, the dispatch signatures stay the same, so no registration or interface update should be needed. It's still worth a quick look at how the class is exposed, to be sure.

Existing tests, if any, should keep passing unchanged. To pin the refactor down, I'd use a fake remote object that records its received arguments and returns a distinctive int. Each wrapper method should forward exactly its arguments and return that int. GetQueueAttributes in particular should propagate the values the fake writes into its `ref` parameters. AddUserToGroup and RemoveUserFromGroup should pass the expected constant minimum, maximum and remove-flag values in the right positions.